On Mono, moving the data cursor with the arrow keys in a graph window leaves the graph unchanged. The cursor index changes, but the plot panel is not repainted, so the marker stays put until something else forces a redraw. The graph should repaint right away when the cursor moves, like it does on Windows. The existing arrow-key test should also check that the repaint happens.

The arrow-key handling in the graph form updates the DataCursor index and then probably calls Invalidate(true) on the form, expecting children to repaint. Under Mono that call apparently does not reach grandchild controls. The panel that draws the graph is a DoubleBufferedPanel nested inside an outer panel, so it never gets a paint. I could patch each cursor-moving call site to invalidate the panel directly. It is simpler to handle the form's Invalidated event in GraphForm and invalidate `panel` from there, so any form-level invalidation also repaints the plot. There is a related problem with maximizing an MDI child before it is shown, which probably breaks layout on Mono. Setting WindowState to Maximized after Show() avoids that.

The existing test DataCursorFollowsArrowKeysAndTabSelectsTheNextTrace does not check for a repaint. I want it to also confirm that the graph panel paints after a right-arrow press. I'll write a small recursive helper that finds the DoubleBufferedPanel in the control tree. A second helper pumps Application.DoEvents, up to 50 times with a 10 ms sleep, until a condition holds. First I pump to drain any startup paints, then hook Paint, send the key, pump until a paint is seen, and assert it happened.